The Job 18 check, which shows that drone type 1 still fires its laser at a jet ahead of it and spends a charge, lives in LevelTests even though it is about combat. It should sit with the other combat checks so the suites stay organised by topic.

Right now LevelTests holds DroneTypeOneFiresItsLaser. It builds the jet by hand: one move command per frame from 130 through 220, placing Jet1(Clone) at 0,250,-350. It runs the saved home with drone 1 through "oblivion" and "240", then splits the HUD_Stores text on "\\n" to read the fourth entry. The behaviour it pins down is combat: the laser sound plays and the laser count reads 59. That is why it belongs in CombatTests, next to Job 16.

I am moving it rather than copying it, so LevelTests loses it completely and the same Job 18 is not asserted twice. In CombatTests I can write it shorter with the helpers there: Run with 240, JetBeforePlayer(130) and Hud(s, "HUD_Stores")[3]. I still need to check that JetBeforePlayer and Run add the same oblivion prefix and jet path as the hand-built version. The assertions stay the same: the PlasmaLaser sound is present and the stores value at index 3 is "59".